The sales report code in this repository decides what counts as cash, credit card and custom payments by comparing `PaymentTypeID` against bare numbers (1, 3 and 8). The reader has to remember what each number means. A typo, or a change to the numbering, would quietly put payments in the wrong section of the report. I want these checks to use the project's named payment types, so the cash summary, the card summaries, the custom and "other" groupings, and the tip grouping are easy to read and stay consistent. Report output should not change.

Right now the report builder filters payments by literal IDs. Cash is `PaymentTypeID == 1`, used to build the `CashPaymentSummary`: the invoice payments, the payout sum and the three card-invoice sums. Credit card is `== 3`, used for the online-order and QR-order lists, the `creditCardGroups` grouped by the last transaction's `CardType`, `ccPaymentSummary.GiftCardCC`, and the tip grouping by `CreditCardTypeId` further down. Custom is `== 8`, used for the groups keyed by `CustomName`. The "other" bucket excludes all three with `!=` checks. The meaning of each number lives only in nearby comments. One of them even spells the mapping out ("cash (1), card (3) or custom (8)"), which shows how much the code relies on the reader remembering it.

The project already has a `PaymentType` type with `CASH`, `CREDIT_CARD` and `CUSTOM`. My plan is a straight substitution inside this file, so nothing else has to change. Before I swap them in, I still need to confirm two things. First, the values must actually be 1, 3 and 8. Second, their type must compare directly with `PaymentTypeID` on payments, payouts and card-invoice payments. These are probably int constants. If `PaymentType` turns out to be an enum while `PaymentTypeID` is an int, the comparisons will need a cast or won't compile. If any value differs, the change is no longer a pure rename and the report totals would shift.

I'm deliberately leaving the `CardType == 1`, `== 2` and `== 3` checks on `DetailsList` alone. They look like the same kind of magic number, but they describe the card product on a gift-card invoice, not the payment method. Mapping them onto `PaymentType` would be wrong even though the numbers overlap. Whether they deserve their own names is a separate question. The same goes for `CreditCardTypeId` in the tip grouping and the transaction `CardType` in `creditCardGroups`. Those are card brands and stay as they are.

Every replacement has to be exact, because one slip changes money totals. That covers the cash filter on the outer `Where` and the inner one, which also checks `!p.IsVoided`. It covers all three card-invoice sums, the count checks on `CreditCardTransactions` (`< 1` for online and QR orders, `> 0` for grouped cards), and the three-way exclusion for "other" payments. I'll keep the conditions otherwise identical and only swap the literals. The comments that still cite 1, 3 and 8 stay accurate as long as the constants hold those values, though they could later be reworded.

An alternative would be small helper predicates like "is cash" on the payment models. That would touch other files and several model types: invoice payments, payouts and card-invoice payments. It's more than this readability fix needs, and a type that already exists does the job.

For testing, the useful guard is a fixture whose invoices include cash, credit card, custom and at least one other payment type. It should mix voided and non-voided payments, online and QR orders with and without card transactions, and card invoices of each `CardType`. The test should assert that the cash summary, the online, QR and brand card lists, the gift card CC amount, the custom and other groupings, and the tip groups match the current figures. If any constant doesn't equal the old literal, that test catches it.